This Unity script builds its UI text through the Boo runtime's string-concatenation helper, so it depends on Boo.Lang.Runtime being present. That dependency should go. The labels for the µP reading and the "Você é …% Piriguete." percentage must still read exactly as they do today.

In the update logic of Tudo, the text of `i` is set by calling RuntimeServices.op_Addition on piris and "µP". The text of `o` is built from two nested op_Addition calls around "Você é ", merdis and "% Piriguete.". These calls are the only reason the file imports Boo.Lang.Runtime. The obvious fix is plain C# string concatenation. With a string operand, + converts piris and merdis to text, so the result should match what the helper produced. Once nothing uses the Boo namespace, I can drop its using directive. The Random alias and the other usings stay.

There is one edge case to watch. piris is a float. Its default string formatting follows the current culture, so the decimal separator can vary. I should check that the Boo helper formatted it the same way. merdis is an int and has no such concern. Other files probably also reference Boo.Lang.Runtime and need the same treatment before the assembly reference can be removed. A test should compare both labels at a few values, such as piris at 148 with merdis at 50, plus a negative percentage and the capped 100.